When a return's till-receipt lines are loaded into RvwKassenbonPosition, several customer address fields do not come through: company, house number, post-office box, post-office box postcode, post-office box town and mobile number. The reader asks for these columns under names that the select text does not use. So these values are missing or the read goes wrong, even though the query returns them. Anyone who works on a return needs the full customer address and contact data. The mapping should pick up every address column that the select actually delivers.

The mapper builds an RvwKassenbonPosition from each record by calling _ErmittleWert with a column name for each property. Most names match the aliases in the select that starts with kabk_datum AS Kaufdatum. The address block does not. It reads "Firma", "Hausnummer", "Postfach", "PlzPostfach", "PostfachOrt" and "MobilTel". The select names these columns Fima, HausNr, PoFa, PlzPofa, PofaOrt and MobilTelefon. The comment above the mapping already says the aliases do not all match and names Fima and MobilTelefon, yet the code is not in line with it. Looking up a name the record does not carry probably throws or yields a default, depending on how _ErmittleWert deals with a missing column. Either way these properties are lost.

I could rename the aliases in the select so they match the property names. That would also tidy the odd spelling Fima. I prefer to change only the names the mapper reads and leave the SQL alone. Other code may rely on the current aliases, and I would have to check that first. Pointing the mapper at the real aliases fixes the loss without touching what the query returns. This fits a related fix in another mapper, where reads of "l.lief_kurz" and "l.lief_lief" become "lief_kurz" and "lief_lief", because the record returns the bare column names.

I also correct the comment. After this fix, only RabattProz and LieferantenRabatt remain among the properties with no matching alias in the select. The comment should say that and list the real spellings: Fima, HausNr, PoFa/PlzPofa/PofaOrt and MobilTelefon. Those two properties still need a separate look. I am not changing them here. The property names on RvwKassenbonPosition stay as they are, so callers are not affected.

Edge cases are mostly nulls. A street address usually has empty post-office box columns, and a box address (IstPostfachAdresse) may lack street and house number. The string reads should come through as null or empty and must not fail. A test should feed a record built with the select's actual aliases and check that Firma, Hausnummer, Postfach, PlzPostfach, PostfachOrt and MobilTel are filled. It should also check a record where those columns are DBNull. Ideally the test checks every name the mapper reads against the alias list in the select text, so this kind of drift shows up again early.